DominanceEffectUI sometimes runs its load-complete callback twice, or too early, when it needs both the effect prefab and the graphic texture. This happens when a load request finishes immediately. The callback should run exactly once, and only after every load it actually requested has returned. That way the effect is set up once, with all its resources ready.

Right now the method raises `required` by one just before each `AddLoadRequest`. The prefab request goes out before the graphic is even checked. If ResourceManager finishes that prefab load at once, for example because it is synchronous or already cached, `loadCallback` runs with `required == 1` and `done == 1`. The callback fires at that point. Then the graphic is counted and requested, its completion makes `required == done == 2`, and the callback fires a second time. The cause is that the counter is read while it is still growing.

The fix is to check both resources with `ReserveIfContains` first, keep the results, and set `required` once from both. Only after that are the requests started. Resetting the counter inside each branch would leave the same race in place, so I don't do that. The order of the two reservations is unchanged. If neither needs loading, `required` is 0 and no load callback fires. That matches the current behavior in the lines I'm touching, though how the zero case continues after this point probably needs a look. I'll also update the comment to say why counting happens first. A test should mock an immediate-completing loader for both resources and assert the callback runs exactly once, after both have finished.